Lateral posts on the hybrid pergola are placed outside the frame using the builder's configured lateral offsets, but the code that decides which side a post belongs to, and the code that gives the outward push for each side, still assume a fixed 0.2 on every side. If the offsets are tuned, or the side (X) offset differs from the front/back (Z) offset, posts get matched to the wrong beam or pushed by the wrong amount. Side detection and the outward push should follow the configured offsets so geometry stays consistent when they change.

Three places in the builder repeat the lateral offset as a literal 0.2f. The first, near line 1010, measures a post's distance to four reference lines (back at z=0, front at -_proyeccion, right at halfX, left at -halfX). When EsLateral says the post is lateral, it moves each line out by 0.2 and returns the nearest side, with ties going back, front, right, left. The second, near line 1861, builds the same four lines (zT, xR, zD, xL) for a position and compares distances the same way. The third, near line 1932, returns a per-segment Vector3 that pushes outward by 0.2 along z for segments 0 and 2 and along x for segments 1 and 3.

The problem is duplication. The comment in the second function refers to LATERAL_OFFSETS, so the real placement offsets probably live in named constants, and I need to confirm that LATERAL_OFFSET and LATERAL_OFFSET_X exist in this class with the meanings I expect: Z for back and front, X for left and right. If someone changes either one, placement moves but these three helpers keep using 0.2. Lateral posts then sit off the lines used to classify them. Near corners that can flip the chosen side, and the push vector no longer matches where the post actually stands.

I'll replace each literal with the matching constant and keep the axes separate. Back and front lines use the Z offset, right and left use the X offset, and the push vector follows the same split. A single shared constant would be simpler, but it would throw away the distinction between the two axes and could break things if they ever differ. Everything else stays as it is: the EsLateral branch, the non-lateral lines, the tie order, and the segment numbering 0 to 3.

Before finishing I should search for any other hardcoded 0.2 tied to lateral placement. Missing one would bring back the same mismatch. A test should set the X and Z offsets to different values and place lateral posts exactly on each shifted line, including near corners, then check that both classifiers return the expected segment. It should also check that the push vector for each segment equals the offset on its own axis with the right sign. Non-lateral posts should classify exactly as they do now.